Players can't rearrange the backpack by hand. Right-pressing a slot and then another should swap their stacks, and the game's backpack data should reflect the new order. Closing the backpack should clear a half-finished move so a later right-press starts fresh.

Today the item stack grid gathers its XUiC_ItemStack children into slots, pushes stacks into them through SetStacks, and points the assemble controller at a slot. Nothing reacts to a right-press, so stacks can't be moved. I plan to hook every slot's OnRightPress in Init. The first press marks a source slot, but only if it isn't empty. The second press swaps the two ItemStacks, writes the whole slot list back through UpdateBackend, and clears the mark. Pressing the same slot twice just cancels. OnClose also drops the mark, so reopening the window can't finish a stale move. If an item is being assembled, its controller may now sit in a different slot, so after a swap I re-run AssembleLockSingleStack to follow it.

The test should press slot0 then slot3 to swap them. It should then press slot1, close and reopen, and press slot5, and check that slot1 and slot5 did not swap. It should also confirm that slot 0 of PlayerInventory.GetBackpackItemStacks() holds bottledWater, which shows the backend was updated.